The method that works out the UI language code from the registry, with the thread culture as fallback, uses unclear local names: `oureLanguage` for the resulting code and `oureRegistryKey` for the opened key. They make a short and already fiddly method harder to read and review. Other parts of the codebase have similar names that tell nothing about the value. I'd like these locals to have names that say what they hold. Behaviour must not change at all: the same registry lookup, the same handling of missing or non-string values, and the same fallback and return value.

Right now `GetLanguageCodeFromRegistry` opens `REGKEY_DICTPROPTOOL_ROOT_KEY` under LocalMachine. It reads `REGVALUE_DICTPROPTOOL_UI_LANGUAGE` with a default of "" and casts the result with `as string`, so a non-string value becomes null, which is then turned into "". The key is closed in a finally block. Any exception from that block is swallowed and gives "". If the result is null or empty, the method takes the first two characters of the current thread's CurrentCulture name. If that Substring throws, the value stays "". The logic is fine. The trouble is only that the locals `oureLanguage` and `oureRegistryKey` carry a prefix whose meaning is unclear, and it hides what they are.

I'm renaming them to `languageCode` and `registryKey`. `languageCode` fits because the value is a two-letter code or a code read from the registry, not a language object. I considered tidying more while I'm here, for example reversing the Yoda-style `null ==` comparisons, using `string.IsNullOrEmpty`, or swapping the try/finally for a `using` block. I'm not doing any of that. The goal is a pure rename that a reviewer can check at a glance, with the existing comments still matching the code. Every use has to be renamed consistently: the declaration, the OpenSubKey assignment, the null checks, the GetValue assignment, the Close call in finally, the catch reset, the culture fallback and the return. Both variables are method locals, so nothing outside the method should need changes. The same cleanup is happening in other files with names like `inst`, `xRoamingState`, `valityModified` and `litem`, but those are separate.

Since behaviour is meant to be identical, a test should check the observable results. It should return the registry string when one is set. It should return the two-letter CurrentCulture prefix when the value is missing, empty or not a string. It should return "" under the invariant culture with no registry value.